The restart button in this dialog looks for lorrilix.wp-soft.Restart.exe in the process's current working directory. If the working directory is different, for example after a file dialog or when launched via a shortcut, the helper is not found. The restart helper should be found in the application's own folder regardless. The Jahresabschluss selection table also needs a Sort column.

In btnNeustart_Click the helper path is built from Directory.GetCurrentDirectory(), passed through Path.GetFullPath, and then joined with "\\lorrilix.wp-soft.Restart.exe". The working directory is not fixed. Windows Forms file dialogs can change it, and so can shortcuts with a different "Start in" setting or a launch from another process. In those cases the restart fails even though the helper sits beside the main executable. Application.StartupPath gives the folder of the running executable, which is where the helper is deployed. So I base exFull on that, keep the GetFullPath call, and update the comment so it no longer says the path resolves against the working directory. I'll leave the string concatenation as it is rather than switching to Path.Combine, to keep the edit small. A test should change the current directory somewhere else, click Neustart, and confirm the helper is still located.

Separately, the DataTable built for the Jahresabschluss selection gets a string column named Sort next to JahresabschlussId and JahresabschlussDatum. The "Bitte wählen" row does not set it, so it stays null for that row. I still need to check how rows are filled and sorted later on, so that Sort is actually populated and used.